Two problems need fixing. First, JeShodnyExterniSystemAJePovolenaAktivniPrace throws when the external system identifier is null. A missing identifier should count as a match, the same way a blank one already does. Second, the edit-function check against the ssl_dok_editfun parameter matches partial numbers. A typ_ag of 2 is wrongly found in a list like "5, 12", which enables editing for agenda types that were never configured.

Right now JeShodnyExterniSystemAJePovolenaAktivniPrace throws GArgumentNullException on a null ixsExt. A later check already treats ixsExt as "null or whitespace", so that branch can never see null. Blank and missing values should behave the same, so I'm having null return true up front. That matches what the method already does for whitespace. Note the early return comes before the gin_rad_konvv test. Since an invalid gin_rad_konvv also returns true, the result for null is the same either way. Callers that catch this exception, if any, still need a look.

In the edit-function check, the code appends a comma to the list, strips spaces, and searches for typAg followed by a comma. That is a plain substring search. For "5, 12" the search text becomes "5,12,", and typAg 2 finds "2," inside "12,". I'll put a comma on both sides of the list and of the needle. Then ",2," cannot match ",5,12,", but the first entry (",5,") and the last (",12,") still match. I prefer this over splitting and parsing because it stays a minimal change. Tests should show that 2 no longer matches "5, 12", that 5 and 12 both match, that a single-entry list matches, and that a null ixsExt returns true.